After updating the correction information on an XIFF file, the new header reads back correctly, but the object images after it can no longer be reached or decoded. Rewriting the header must leave the objects intact and readable, or the file is effectively corrupted.

The IFD walker treats an offset smaller than the previous one as a 32-bit wraparound. It bumps addAmount and adds 4294967296L, on the assumption that the file passed the 4 GB boundary. Updating the correction information probably appends a new header IFD near the end of the file that links back to earlier object IFDs. That backward link is a legitimate small offset, but the walker misreads it as a wrap. It then jumps to an offset past the end of the file, and the objects are lost. I'll add a guard so the wrap is only assumed when IFDOffset + 4294967296L is still less than myFileStream.Length. I prefer that to dropping the wrap handling, because really large files still need it.

The existing test only checks the header fields and ObjectCount, and neither reads an object image. So I'll rename the test and extend it. After the update it should call MoveFirst, step with MoveToNextImageIFD to the first image IFD, and read it with DECOMPRESS. Then it should assert that ImageDataBytes equals Host.ObjectImage(0).